The HtmlAgilityPackAgent table readers, including GetDataOrg, take a "url" argument but only work with local file paths. Passing an http or https address fails instead of returning the page's table text. The readers should fetch web pages when given a web address and keep reading files from disk for anything else. That way callers can scrape live pages as the parameter name suggests.

Right now every reader in the agent (GetData, GetDataOrg and the method that loads inside its try) makes a new HtmlDocument and calls document.Load(url). That treats the argument as a file path, so a web address can never work. I want one private helper that the three call sites share. It checks for an "http://" or "https://" prefix, ignoring case. For those it returns new HtmlWeb().Load(url); for anything else it makes a document and loads it from disk as before. Each reader then assigns document = LoadPage(url) where it used to call Load. Where the load happens stays the same: GetData and GetDataOrg still load before their try, so a page that cannot be fetched throws to the caller, and the comment on that has to say LoadPage now. The third method still folds load failures into its own handling. Other schemes such as ftp, and bare hostnames, still count as paths. That is probably fine, but it is worth stating in the summary.

For the test I don't want to depend on the outside network. I'll grab a free loopback port by starting and stopping a TcpListener, then start an HttpListener on that prefix. A background task serves one small page holding a single two-cell table. The test checks that GetDataOrg on url + "page.html" returns "1ab". That pins down both that the web branch is taken and that the cells are joined after the leading 1.